The Update method in SpearheadTrapar uses generic local names (vector, quaternion, num) that hide what each value means. The wanted outcome is clearer names so the bow shock orientation and flicker logic can be read at a glance, with behaviour unchanged.

Right now Update takes the negated, normalized body velocity into a local called vector, falls back to Vector3.one when that is zero, builds a LookRotation into quaternion, and lerps bowShockTrans.rotation toward it by 0.25. When zVeloc exceeds 200 it stores UnityEngine.Random.value in num and uses it as the alpha of the target color before lerping bowShock.material.color by Time.deltaTime * 10 and enabling the renderer. The names say nothing about intent. I'll call the direction backward, since it points opposite to travel, and the rotation facing. The random value is used exactly once, so I'll inline it into the Color constructor rather than invent a name for it.

This is purely a rename and inline. The zero fallback, the 0.25 lerp factor, the 200 threshold and the call order stay the same. Random.value is still drawn once per frame, inside that branch only, so randomness consumption doesn't change. No other code refers to these locals. There is nothing new to test beyond checking that the bow shock still orients and flickers as before.